The settings property for the goal-and-penalty table's column configuration is named `GoalkeeperPenaltyColumns`, which is misleading. That table lists goals and penalties (Time, No, Min, Offence, Start, End, Served, Reason), not goalkeeper data. The property name should describe what it actually holds, so readers aren't confused.

`EgrepSettings` exposes `GoalkeeperPenaltyColumns` as a list of `EgrepTableColumnSetting`. The constructor initialises it, and the reader method `ReadGoalPenaltyTableSettings` fills it from the `//egrep/gopecolumns/column` nodes. That method then forces the P07 and P08 entries visible and editable. The grid code reads the list to configure the Time/No/Min/Offence/Start/End/Served/Reason columns. Everything else in the codebase already speaks of "goal penalty": the reader method, the XML node `gopecolumns`, and the table itself. "Goalkeeper" is simply a wrong name.

I'll rename the property to `GoalPenaltyColumns`, keeping the private setter and the constructor initialisation. An alias or an obsolete wrapper isn't worth it, since the property probably isn't serialised under its C# name. That is inferred from it being read via XPath, so I'll check for any reflection or serialisation use before dropping the old name.

The other references have to move with it. That means the constructor, the reader's Clear/Add and the two P07/P08 lookups, the grid's `session?.Settings?.` access, and the settings test. That test should still pin down that loading yields a single goal-penalty column that is visible and not read-only.